The lesson sweep reward panel shows the wrong drops. Two different item types that happen to share an option ID get added together into one slot under the first type, so drops of different kinds look like one larger drop. Any later entry with no option ID disappears and only leaves a log line. A sweep that yields more than eight distinct entries throws an exception while the slots are being filled. Players need each distinct drop shown correctly. Entries should merge only when they share both type and option ID, and the panel must never crash because there are too many entries.

Right now the merge loop in LessonSweepReward treats two entries as duplicates when their optionId values are equal, whatever their type is. So a type 2 drop and a type 3 drop that both have option 5 collapse into one slot under the first type. The loop only runs when item.optionId.HasValue is true. A null-option entry that arrives after the list is non-empty falls to the final else and gets logged as "lessonClearItem.optionId NULL" and dropped. A null entry that comes first goes straight in through the empty-list branch. The display step sets itemsNum to the full count, but the slot switch only has eight cases, so the ninth entry indexes dropItems[i - 1] out of range.

I'm making the duplicate key the pair of type and optionId, and I'm removing the HasValue gate so null-option entries go through the same loop. Comparing two int? values with == treats two nulls as equal, so null-option entries of the same type merge and ones of different types stay apart. That is the behaviour the struct comment should now describe. I could keep a separate null branch, but it adds nothing once the comparison handles null. For overflow, I'm clamping itemsNum to Mathf.Min(count, 8). That matches the eight slots the class promises. Growing the slots isn't an option because the prefab layout is fixed by the switch. The odd isData flag logic inside the loop stays as it is. The class summary and the comments need updating to match.

A test should cover the following cases. Two types sharing an option produce two slots with their own counts. The same type and option sum into one slot. Null-option entries after the first are shown, and entries with the same type and a null option merge. Nine or more distinct entries fill exactly eight slots without throwing. It's probably worth checking that callers don't rely on the old log message.